Several core types and helpers used throughout the editor commands have opaque short names: the base type for undoable edits, the static helper class for diagram-object logic, the image type, the style property value type, and the edit-validity check. Reading code such as the convert-to-image, panel-state extraction and shape-merge commands means constantly guessing what these identifiers mean. The wanted outcome is that these types and helpers carry descriptive names everywhere they are referenced, with no change in behaviour, so the editing code is easier to read, review and maintain.

In this file the commands build undoable work out of a common edit base type currently named fLG: the convert-to-image command collects a list of them, starting with the removal edit from dGpm, the panel-state extraction keeps a single stateEdit of that type, and both hand an array of them to Hce before passing the result to SGpA. Diagram lookups go through LRw.Diagram and LRw.jgYs, and image overrides are read as a BlG. None of these names say what the thing is, and that is the whole problem; the logic itself works and I do not intend to touch it.

The plan is a straight rename of the shared types: fLG becomes EditBase, LRw becomes LogicExtensions, BlG becomes ImageAsset. Elsewhere the same sweep covers OreN to PropertyValue, orrE to GroupElement, RL0 to CompositeEdit, wgYo to Flattened, the static iLH.kgzg check to EditExtensions.IsValidEdit, and fLG.bgzu to EditBase.EnableCombining. I could instead add aliases or thin wrappers with readable names and leave the old ones in place, but that keeps two names for each concept and the opaque ones would keep spreading. A complete rename at the declarations and every reference is cleaner, and since these are types and static members the compiler will flag any reference I miss.

In this file the touch points are the list and array element types passed to Hce and SGpA, the local stateEdit, the image variable in the master-override loop, and the two LRw calls in the convert and merge paths. Only the identifiers change; the order of edits stays as it is, with removal of the originals first so the images take their place in one undoable step, and the single-state versus multi-state index choice for the panel stays the same. I leave other unclear names like jHD, Hce and sR1 alone in this pass to keep the change focused.

What else has to move: the SGpA and xGp6 signatures and the QGpx handler's event-args type on the edit base, the dGpm and bGp9 return types, the paste and format-painter code that uses ImageAsset, PropertyValue and GroupElement, and the break-apart command with its composite edit. Any other call sites across the project probably exist and still need a look; the build is the check. Nested types such as IFH simply move with their containing type. I should also watch for reflection or serialized type names that would not be caught by the compiler, which still needs checking.

For tests, nothing new in behaviour should appear, so the existing coverage of convert-to-image, panel-state extraction, merging shapes, deletion with locked objects, paste with style and image replacement, and break-apart should pass unchanged. A useful pin is that a rejected edit still makes SGpA return false without applying anything, and that combined deletion of shared objects still produces a single undo step under EnableCombining.